When wiring is built step by step in the parallel section, a later step's wiring decision does not take into account renewed wiring already added to earlier active steps. Each decision should see the earlier ones, so that the wiring generated for the control block stays consistent across steps.

In the loop over steps, a renewed wiring is currently added only to the control-block list returned by GetWiringForControlBlock, and the step goes into vFnStepActiveWiring. That happens only when the step's Activate and VariantActivate are both ACTIVATE. GetWiringInfo probably consults each step's TemporaryWiringSet to learn what has already been decided. Nothing writes the renewed wiring into that set, so the lookup misses those decisions. I'll add the same renew object to curStep.TemporaryWiringSet at that spot, with a short comment saying why. I'm not changing what GetWiringInfo reads, because other paths probably fill the temporary set too, and I only want the in-progress decisions to be recorded.

Because the set now keeps entries between steps, stale temporary entries could leak into later phases. So right after MakeWiringInStepByRange returns in the PARALLEL region, I'll call ClearTemporaryWiringList on every entry in m_listTestStep. I should check that ClearTemporaryWiringList empties the same collection as TemporaryWiringSet. I should also check that m_listTestStep and ListTestStep refer to the same steps. A test should take a sequence where a later step depends on an earlier renewed wiring and assert the resulting wiring. It should also assert that the temporary sets are empty once the parallel region finishes.